This class is missing several internal static helpers that other code in the project expects to call on it: initialization entry points, a way to attach a select command to a SqlDataAdapter, a way to set MaxOccurs on a schema particle, and a DateTime equality check. Without them the project does not build. They need to exist with the expected signatures and behave correctly.

Right now the class ends after the Received property region. Call sites elsewhere probably reference members on it that are not there, which breaks the build. Other classes are getting the same kind of helpers: small static methods that take two int keys, test key2 ^ key1 (most with a switch, two with a while loop that spins until it equals one value), and perform one property set or call. I will follow that shape here so the existing call sites, key arguments included, compile unchanged. Rewriting every caller to set SelectCommand or MaxOccurs directly would touch far more code.

The initialization methods (ႣႭ, Initialize, InitializeModule, InitializeRuntime) get empty bodies. As far as I can tell, nothing yet needs them to do any work.

Each keyed helper loops until a case matches: 32 for ႣႰ, 51 for ႣႷ, 8 for Ⴜ. A key pair that matches no case keeps the loop running forever. I still need to check that every caller passes a pair that matches.

Tests should cover the matching keys. With them, ႣႰ should leave adapter.SelectCommand as the given command, ႣႷ should set particle.MaxOccurs to the given decimal, and Ⴜ should return true for equal DateTimes and false for different ones.